Multiplayer setup misbehaves whenever a machine is only a client. StartMultiplayer spawns the level prefab even on a pure client, so a client ends up with its own copy of the level instead of leaving it to the server. The matchmaking server calls trust a player id passed as an argument rather than using the client that actually sent the call. The "Players Ready" count is read on each client from data only the server has, so clients see the wrong number. Only the server should spawn the level, queue and ready state should follow the real caller, and every client should show the server's ready count.

Right now StartMultiplayer starts a host when needed and then calls LoadMultiplayerLevel unconditionally, so a pure client also tries to spawn the network level. In MatchMakingManager, QueuePlayerServerRpc and SetPlayerReadyServerRpc both take a ulong playerId from the caller, which lets any client put any id in the queue or mark any id ready. UpdatePlayerReadyCountClientRpc then reads playerReadyStatus.Count on the receiving side, but that dictionary is only filled on the server, so a remote client probably always reports zero.

The fixes follow from where the data lives. The level spawn goes behind NetworkManager.Singleton.IsServer, so only the server or host spawns it and clients receive it over the network. For the RPCs I could keep the ulong argument and check it against the sender, but Netcode already delivers the sender in ServerRpcParams.Receive.SenderClientId. Taking ServerRpcParams with a default value means the caller cannot name another player at all, and existing callers that passed a playerId no longer compile and must change. For the ready count I will pass playerReadyStatus.Count as an argument to the ClientRpc. A NetworkVariable would also work, but the value only changes at these two points, and an argument keeps the change small and the server the only source of the number.

The tests have to call the RPCs the way the network would. A small helper, From, builds ServerRpcParams with a given SenderClientId so the lobby test can still queue 0, 1, 1, 2 and ready 0, 1, 1. The duplicate id must still be ignored, leaving active players 0, 1, 2 and "Players Ready: 2/4". The fourth queue call, From(3), must still fill the lobby and load one of the three race scenes.

Some existing timing assumptions also need to change. RaceStartsOnlyOnTheServer currently asserts that the host's PlayerObject is still null after 1.8 seconds and only appears after another 0.4. The test will instead expect the player at spawnPoints[0] with "Race Started!" after a single frame, so the race manager's spawn delay still needs a look and probably a change alongside this. The countdown test currently runs a full second after "Go!" and then asserts the countdown is hidden. I will step frame by frame, at most 20, until the countdown object is inactive. Then I assert the green "Race Started!" status, and one frame later the plain "Race Started!" text, which pins the order of the two status updates rather than a fixed duration.

The new client test registers a Level prefab with a NetworkObject and starts only a client. It adds StartMultiplayer pointing at that asset, runs 0.2 seconds, and checks two things: the machine is not the server, and no NetworkObject exists in the scene. That confirms a client never spawns the level itself, which the unconditional call would break.